Guild officers cannot set how many defenders a guild-war defence post allows, and cannot set the minimum level needed to defend a given defence type. The request messages for these two actions carry no data, so the server has nothing to act on. The client needs to send the defence id with its limit, and the defence type with its level limit, so that officers can configure the guild-war defence settings.

Today m_guild_war_defender_limit_tos and m_guild_war_defender_level_limit_tos are empty Extensible contracts. Serializing one produces an empty message, and the server cannot tell which defence post or defence type is meant, or what value to apply. In the same file the neighbouring guild-war request and response classes are still empty. Other proto files in this round are getting real fields too, such as the guild, account, player and hero messages. I want the two defender requests to be real, typed contracts, so that the control layer can fill them before calling MyNetManager.Send with the Guild_War_Defender_Limit and Guild_War_Defender_Level_Limit packet types. I'll add SetDefenderLimit and SetDefendLevelLimit for that.

The limit message gets defend_id as tag 1 and limit as tag 2. The level-limit message gets defend_type as tag 1 and level_limit as tag 2, both ints. The tag numbers have to match the server's schema, and I still need to check that. If the numbers or types are wrong, the fields decode badly or are dropped without any error. I'm leaving the response classes and the list request empty for now, because nothing in this work reads them. A useful test builds each message, serializes it, deserializes it again, and checks that both fields survive. Ideally it also compares the bytes with what the server expects.